The trimmer tests build their own trimmer-only service composition. That composition leaves out the hardware-abstraction facade and its save pipeline, so the tests do not run against the fitting business logic the program actually assembles. The trimmer tests should use the same shared fitting composition as the other business-logic tests, so the fine-tuning and undo paths are checked under realistic wiring.

Right now the first trimmer test calls Composition.TrimmerBusinessLogic, which builds its own ServiceProvider from the trimmer services. The old FittingBusinessLogic put a NotLanded facade and a no-instrument save item in place of the real hardware-abstraction parts. The composition is being reworked: FittingBusinessLogic now goes through DeviceBusinessLogic. Its documentation says it covers session storage, undo/redo, the trimmer engine and manager, and the legalizer, together with the facade (227) and its save-pipeline items over the device layer. It also returns an IServiceProvider instead of a ServiceProvider. With the separate trimmer entry gone, the test should call FittingBusinessLogic directly.

Because the return type is now the IServiceProvider interface, `using var` no longer compiles for these providers. I drop it here and in the MPO test that uses TransferSettingsBusinessLogic, and the ProgramManager tests need the same edit. Whatever owns the underlying container probably disposes of it elsewhere, which I still need to check. The tests should keep pinning down that the fine-tuning changes the trimmer value and that undo restores it, now against the program's real composition.